LocustFX.Brightness is supposed to use the same light model as the map scan, but it gathers every enabled light. That includes directional and area lights and zero-range lights, which the scan ignores. So runtime brightness can disagree with the darkness the map analysis assigned to the same spot. The two should agree.

Today the map analyzer builds its light list inline at the start of the scan. It keeps enabled Spot and Point lights whose range is above zero and passes that list into Dark. LocustFX.Brightness builds its own list from FindObjectsByType and checks only l.enabled before calling the same Dark function. The shared function is therefore fed different inputs. Dark says it only counts spot lights inside their cone, but I'd still need to look at how it handles directional or area lights, or a zero range, to see how far the two results actually drift. Either way, the filters should not be kept in two places.

Rather than copying the type and range checks into LocustFX, I'll move the filter into a static helper on LocustMapAnalyzer. The scan and Brightness will both call it. The helper keeps the existing filter exactly, and Dark itself stays unchanged. LocustFX then no longer needs System.Collections.Generic. Brightness is a per-call query, so it still searches the scene each time, as it does now. A test should check that a directional or disabled light has no effect on Brightness, and that Brightness equals 1 minus the Dark value the scan would compute at the same point.